The zip helper in the ELedgerSignApp Helpers namespace has misleading and misspelled local names. The ZipArchive instance is called a stream, the entry and its opened stream have swapped-sounding names, and the UnzipFile parameter is spelled "destinitionDirectory". This makes the compression code harder to read and maintain. It is part of a wider naming cleanup across the helpers. I want the names to say what each object is, with no change in behavior.

Right now the compress method wraps a MemoryStream in a ZipArchive it calls zipstrem. It creates an entry it calls zipItem and opens that entry into a variable called zipEntry. It then writes the encoded bytes, flushes and closes. The read path likewise iterates zipstrem.Entries. The names invert reality: the archive isn't a stream, and the thing named zipEntry is really the entry's stream. I'll rename the archive to zipArchive, the entry to zipEntry, and the opened stream to entryStream. In UnzipFile I'll fix the parameter to destinationDirectory and pass it through to ZipFile.ExtractToDirectory unchanged.

This is rename-only. The archive mode, the leaveOpen flag, the order of write, flush and close, resetting ms.Position and returning ToArray all stay as they are. I'm not restructuring to a using block around the entry stream, because that would go beyond a pure rename. The parameter rename is the one spot that could touch callers, since C# callers using named arguments would break. I should check for any call that passes destinitionDirectory by name. Positional calls are unaffected. No new tests are needed. An existing round-trip test that zips a string and unzips it back to equality, if one exists, should still pass and confirms nothing moved.